When we build slice info for a row, we call row.GetAllExactHashValues() twice. Its results feed both the per-definition hash list and the test for an "empty row". Each call may rebuild the list. The second call's result can also disagree with the count it is checked against. I want one list of group hashes per row, used in both places.

At present the method calls row.GetAllExactHashValues() once to build definitionHashes. It maps each group hash through definitionGroupHash(groupHash, definitionIndex). Later, in the else-if branch for the exact-match path, it checks definitionHashes.Count and then calls row.GetAllExactHashValues()[0] again to see whether the only group hash is 0. That mixes two sources. The count comes from the derived list, the element comes from a fresh call. It also repeats work that may not be cheap.

I'll get the group hashes once into a local groupHashes and loop over it to fill definitionHashes. The condition then reads only that local, testing groupHashes.Count and groupHashes[0]. Since definitionHashes gets exactly one entry per group hash, the counts match, so the branch's behaviour should not change. The zero test belongs on the raw group hash, not on the mapped definition hash, so I keep it on groupHashes. A test should cover a row with no hashes, a row whose single hash is 0, and a row with several hashes, and check that the exact-group branch is taken only for the last.